In the output (作成物) dialog, clicking a row in the grid and then pressing Update or Delete can act on a different row than the one clicked. Users need edits and deletions to apply to exactly the row they picked, or they silently lose or corrupt data.

Today dgOutput gets its DataSource of dvOutput in the designer setup. That happens before the load code gives the view its Table ("TOUTPUT"), its RowFilter on CPROJID and its "CMFLG DESC, NOUTPUT" sort. Only after that does the load code take the CurrencyManager from BindingContext[dvOutput] and hook cm_CurrentChanged. My guess is that a grid bound to an empty, unconfigured view does not follow the rows once the view is filled and sorted. A click then moves the grid's selection but not the current row the Update and Delete handlers read, so they probably hit the first row or a stale one.

The fix is to drop the designer assignment and set dgOutput.DataSource only after the view is fully configured, just before fetching cm. That way the grid and cm share one binding over the final row order. The member and other-item dialogs have the same pattern and need the same fix. The purchase and COCOMO screens reconfigure their views, so there I would clear the DataSource first and rebind afterwards. A test should click a specific row, update it, click another and delete it, then check the database. The master rows sort first, so the company's own rows begin at index 5.